The control-center code no longer builds, because several places refer to enum members by names that the enum definitions do not use. The device list's tap handling for hotspot, phone-screen sharing, pad sharing and camera synthesis checks for an idle sub-work state and uses source and device-count values for tracking, all under the wrong names. The handoff dialog type and the drop-device PC check have the same problem. Every reference should match the real member names, and the tap-to-start, tap-to-stop and tracking behaviour must stay exactly as it is now.

In the device list's tap handler, each cluster type decides whether to start a feature by comparing the item's sub-work state with the idle value. It does this through `item.CurDeviceSynergyStage.GetSubWorkState(...)` for NetCollab, PhoneScreen, PadShare and CameraSynthesis, and it compares against `DeviceSubWorkState.None`. The hotspot branch also picks a tracking source, `NetCollabCallOneTrack.Source.KClient` or `KControlCenter`, depending on whether `_navArg.Mode` is `Trigger`. It then picks a `DeviceEnableType` of `kSingleEnabled` or `kTwoEnabled` depending on whether exactly one device has the Hotspot feature flag. These member names do not match the definitions. The code fails at compile time, not at run time.

The cause is a naming mismatch. The enums name the idle sub-work state `Normal` and use the lowercase-k style `kClient` and `kControlCenter` for sources. The device-count values are `kSingle` and `kMulti`. Other files have the same kind of drift: the handoff service uses `HandoffDialogType.NeedsYYB` where the member is `InstallYYB`, and the LAN drop view model uses `DropDeviceType.kPc` where it is `kPC`. I am fixing the references, not the enums. The enum definitions are probably shared with the native wrapper layer and with other callers, so renaming them to suit these few call sites would spread the breakage further.

The main risk is meaning. Before I swap `None` for `Normal`, I need to check in the `DeviceSubWorkState` definition that `Normal` really is the idle, not-started state, and not some other state that happens to exist. If it meant something else, the condition "start only from idle" would quietly change, and taps would start features at the wrong moment. The comment above the hotspot branch still says the link "starts only from None". That wording should follow the rename so the comment and the code agree.

The tracking values need the same check. `kSingle` has to correspond to the old single-enabled meaning and `kMulti` to the old two-enabled meaning. The condition itself stays as it is: exactly one hotspot-flagged device gives the single value. Any other count gives the multi value, including zero or three, as the comment notes. That comment speaks of the "two-enabled value", so it may need rewording to match `kMulti`. For `Source`, the ternary keeps its shape: `Trigger` mode maps to the client source and every other mode maps to the control-center source.

Nothing else about the branches should change. The pad-share case still sets its tip string before the state check, so every tap records a click. Hotspot still calls `HandleConnect` with `PhoneAutoConnWrapper.MANUAL` only from the idle state. Phone screen and camera synthesis still set their tip strings only on the start path. After these edits I will search the project for any other use of the old member names, since a clean build is the real check.

For tests, I want a tap on a hotspot item whose NetCollab state is `Normal` to call `HandleConnect` and fire the function-start tracking. A tap in an opening state should do nothing. The same idle-only start should hold for PhoneScreen, PadShare and CameraSynthesis. A test of the device-count mapping should cover zero, one and two-or-more hotspot devices. The handoff dialog should be tested with `need_install_yyb` both true and false, and the PC-count loop should still count `kPC` devices.